The query engine and the settings tree cannot get everything they need from a template field. They cannot tell which other field must always be selected with it, such as the key behind a description. They cannot tell whether it is a grouping aggregate that has to be sorted by its result column. They have no name for the column it comes back under, and no readable path of the joined templates it comes through.

Today a template field carries its key, its parent template and a ToString that returns the key, and little else. The new joins collection and view tree work from fields, so each field should answer these questions itself. I add a settable linked field with a plain accessor, and a flag for group results so sorting can use the result column. I also add a result column name. Initialize already gives joined fields keys with the prefix appended (ID2), so for now that name can simply be the key, and it leaves one place to change if the two ever differ.

For the header path I walk up from the field's parent and stop at any template whose own Parent is null. That drops the root's caption. I insert each caption at the front so the outermost comes first, and join them with " / ". A root field, or a field with no parent, gives an empty string. A test should pin that down, along with the order and the separator for a field two joins deep.